The admissions test that checks the major list on the doctoral review edit page accepts "disabled" anywhere in the select tag, even as part of a CSS class name. It should only pass when the list is really rendered disabled, so that a browser cannot change it.

Today the test opens the review page, picks the applicant's row, and posts the review-state list drpshzt with "0". It then matches the drpnmszy select tag against the pattern "[^>]*(?i:disabled)". The comment says a disabled list is marked by its class, aspNetDisabled. That match is case-insensitive and takes any occurrence of the word, so a class attribute alone satisfies it. What matters to the user is whether the browser blocks the list, and a class name does not do that. I want the pattern to require the literal attribute disabled="disabled" inside the select tag. I will also change the comment to say the list is rendered disabled so a browser cannot change it.

The tighter pattern means the test now checks actual disabling. I will leave the rest of the test, including the follow-up post of state "1", as it is. Whether the page currently emits the real attribute still needs a look. The related test for the CALDETEC mortgage template, which asserts ddlInnerTakeRatio with disabled="disabled", points to the same markup.